The test world fakes a level load by creating every object inactive and switching them on one by one at Go(). A real load does not work that way. Objects are not inactive while they are wired, and a script's Awake that hides another object must not be undone. Scene tests, such as arriving in the night room, need objects woken the way a level load wakes them.

Right now O() calls SetActive(false) on each new object and adds it to a pending list. Go() then walks that list and calls SetActive(true) on each one. That breaks in two ways. First, while an object waits, its activeSelf is false, and anything looked up by name during another object's Awake may not be found. Scene scripts like Bakery rely on GameObject.Find("Manager") and "FadeOUT" in Awake. Second, the order is wrong. If a room script's Awake deactivates one of its objects, for example hiding killhim in the dark night room, Go() may reach that object later in the list and switch it back on. The test that asserts killhim.activeSelf is false would then fail for the wrong reason.

So I'll stop toggling activity and let the host defer waking instead. O() opens a load with Host.BeginLoad(), and Go() closes it with Host.EndLoad(), which should fire the queued Awakes together with every object already active. That removes the pending list entirely. O() runs once per object, so BeginLoad probably has to tolerate being called repeatedly inside one load. That needs a look in Host, as does whether Reset in Dispose clears an unfinished load. Tests should pin down that an object deactivated during Awake stays inactive after Go(), and that objects can find each other by name while waking.